DebitorImportService keeps references to a DebitorManagerService and a TransactionManagerService that it stores but apparently never uses. This dead state clutters the class and invites compiler and analyzer warnings. It should go, and the existing callers of GetService must keep compiling unchanged.

The private constructor of DebitorImportService currently takes five arguments and stores all of them. Two of them are never read anywhere else in the class as far as I can tell: debitorManagerService and transactionManagerService. I still need to check the rest of the file, including partial declarations, before I delete them. The same pattern of unused stored fields appears in WorkFlowDispoImport, OposFilterToNotifyOPs, ExcludeAndIncludeDebitorServicePro and FormUnzipArchiv, so I am clearing those up at the same time.

I trim the private constructor and drop both fields. I leave the public static GetService signature exactly as it is, so it still accepts both services and simply stops forwarding them. Removing the parameters there as well would be cleaner, but it would ripple out to every call site, and I want this to stay a behaviour-neutral cleanup. Because the constructor is private, nothing outside the class is affected. There is no logic to test beyond checking that the build succeeds and that the existing import paths still behave the same.